The full question list can contain empty entries for section slots that no map line filled. Because of this, every consumer has to guard against nulls, and any consumer that forgets will crash. The full list should hold only real questions, so that callers can iterate it without null checks.

Today the FullQuestionArray getter copies each non-null section's QuestionArray wholesale into the result and advances the index by TotalNoOfQuestions. When a slot in a section was never filled by a map line, that slot is null, and so is the matching entry in the full array. As a result, the group-filling loop and the keyword search in this form both skip nulls explicitly, and so does the search loop in the question bank. The null handling is scattered across several callers, which makes it easy to miss.

I would rather fix the problem at its source. The getter should copy only non-null questions and then resize the array to the count it actually filled. With that in place, I can drop the null checks here and in the bank's search. One edge case is a section that is entirely empty, which should produce no entries at all. Other callers of FullQuestionArray probably index it by position, and they still need a look now that the array can be shorter. A test should load a map that leaves slots unfilled, then check that the array contains no nulls, that its length equals the number of real questions, and that group listing and search still work.